Several test classes each keep their own private copy of a helper that runs a host command line and returns what it printed. Several also reach into other test classes for a helper that sends the server's progress notify. This duplication is spreading. It should live in one shared place that every test uses.

While we're in the robot-panel test, it should also check that clicking a second robot's item replaces the robot window that is already open instead of stacking a new one. The logout check should then run against that replacement window.

Right now StartTests has a private static Run that wraps HostCommands.Run with a StringWriter and returns the printed text. RobotDetailTests has the same method, and probably other test classes do too. Because of those copies, StartTests needs a `using System.IO` only for StringWriter. The progress helper is scattered in a similar way. RobotDetailTests calls RobotColumnTests.Progress, which is internal static, and WindowsAndTipsTests calls MatchControlTests.Progress. So some test classes depend on others just to send a progress notify.

The shared test support is TestScene, which already holds Start, LogIn, Step, Wait, Find and Receive. Run and Progress belong there next to them. Run keeps exactly its current behaviour: a fresh StringWriter, HostCommands.Run(line, output), and return output.ToString(). Progress builds an S1BattleProto2022ClientCurrentProgress with CurProgress set and hands it to Receive using eBattleProto2022_C2S_CurrentProgressNotify. Receive already steps one frame, so callers don't have to. I could make one test class's copy public and have everyone call it, but that keeps cross-class coupling between test fixtures. TestScene is the natural home for it.

In StartTests, every Run call becomes TestScene.Run, the private helper goes away, and System.IO drops out of the usings. The expected strings in the click-error test stay the same: "no object at …", "… is hidden", "… is not interactable", and the "unknown command: press" prefix. That's because TestScene.Run keeps the same output capture. RobotDetailTests, RobotColumnTests and WindowsAndTipsTests get the same treatment for Run and Progress. Both RobotColumnTests' internal Progress and the local Run in RobotDetailTests are deleted. Whatever MatchControlTests defines probably needs checking too, now that WindowsAndTipsTests stops calling it.

The robot-panel test gets extended. It already marks user 3 as connected, clicks RobotItem[3], and asserts that ServerUIRobotPanel is visible. It also checks the pop attribute: uid, the prefab name "ServerUI2023/RobotPanel", and priority 2. Then I set user 4's connState true and click RobotItem[4], and after one Step the earlier panel reference should compare equal to null under Unity's destroyed-object equality. That shows the old window was destroyed rather than left open under the new one. I then reassign panel from pops.Popup[PopID.ServerUIRobotPanel]. That way the rest of the test, which zeroes app_login_time, steps two frames and expects the panel gone, checks the window that is actually current. Otherwise the logout assertion would pass trivially on an already destroyed object.

Two things need care. The second robot must be online before the click, because the first robot's setup shows that connState has to be set for the click to open anything. Destruction in Unity is deferred, so the null check has to come after a Step, not straight after the click. The test name should also say that the new panel opens in place of an open one.

The tests should pin down three things. A second click swaps the window instead of adding one. Logging out closes the replacement. And the shared Run keeps returning exactly what HostCommands printed, with the trailing newline, which the error-message assertions depend on.